Code in the Dalnoro.Business namespaces no longer resolves its Dalnoro imports correctly. Inside these namespaces, an import such as Dalnoro.Common or Dalnoro.SharedConcepts.FilterDefinition can be picked up as the nested Dalnoro.Business.Dalnoro namespace instead of the top-level one, which leads to build errors. Each import should refer unambiguously to the intended top-level namespace.

The using directives sit inside namespace Dalnoro.Business.Shared.Components. C# resolves such directives by walking outward through the enclosing namespaces. There is a namespace Dalnoro.Business.Dalnoro, as the Dalnoro.Business.Dalnoro.EntityComponents import in a sibling file suggests. So when the walk reaches Dalnoro.Business, the first segment Dalnoro probably binds to that nested namespace, and imports like Dalnoro.SharedConcepts, Dalnoro.Data.Shared or Dalnoro.Common either fail or land in the wrong place. Rather than rename the nested namespace or move every directive outside the namespace block, I anchor each affected import at the global root with the global alias. That keeps the existing file layout intact.

Some directives stay relative: Dalnoro.SharedConcepts.Survey here, plus ServiceShared and Framework.BusinessBase. Others stay relative in sibling files. Each of these still needs a look to confirm it binds as intended. The same fix applies across the other Business component files. A clean build of the business projects is the real test.